Several helpers in this module take pointers to structs with short names that say nothing, such as hn, hl, ho and hm. Neighbouring code has the same problem with nh, hp, fz, nq, no and di. Nobody reading a signature can tell which pointer is a GCHandle slot for an events helper, which is a WinForms control wrapper, and which holds a type handle or an empty handle. Please give these types names that describe the memory they point to. The helpers' behaviour and memory layout must not change. The goal is readable signatures and fewer mix-ups between look-alike pointer types.

Today these functions treat their pointer argument as raw bytes. GetEventsHelper2 rebuilds a GCHandle from the int-sized slot at the start of its argument. GetSiteControl reads a site pointer at byte offset 80. The site code reads the handle slot at offset 240. StoreTypeHandle, FreeTypeHandle, AllocEmptyHandle and FreeEmptyHandle all read or write a single int slot through a cast to int*. The struct type is only a tag on the pointer. Its opaque name (hn, hl, ho, hm) is the sole hint to what the memory holds, and that hint tells the reader nothing.

The fix is to rename each tag after its role. hn becomes a slot holding the events-helper handle. hl is the WinForms control wrapper, which is what GetSiteControl and ReleaseCWndSite receive. ho is a slot holding a type handle, and hm is a slot holding an empty handle. The same treatment applies in the neighbouring code: nh is the ANSI-to-wide conversion buffer, hp is a list with its nested node type, fz is the safe-alloca buffer manager, nq and no are the set and tree types, and di is the app-units pointer holder. I considered collapsing everything to void* or IntPtr, since the bodies reinterpret the memory anyway. That would erase the distinction between slot kinds, though, and let a type-handle slot be passed where an events-helper slot is expected without any compiler complaint. Descriptive distinct types keep that check and make it readable.

The layout must stay exactly as it is. The offsets 240 and 80 are unchanged, and so are the 32-bit int reads and writes and the zeroing of the slot after Free. Only the names change. The internal casts need updating too, such as the (hn*)ptr conversions in the site lookup. So does the cast to CWnd* in ReleaseCWndSite, which should still compile against the renamed control type. Nested types travel with their parents: hp.CNode becomes a node of the renamed list type, and the fz node type moves the same way.

Beyond this file, the struct definitions themselves have to be renamed. Every caller and every cast that names the old types across the project also needs a look. A missed reference will simply fail to build, which is the safety net here. I should also check that none of the new names collides with an existing type in the same namespace.

A test should confirm that behaviour is identical after the rename. Storing a type handle and then freeing it should leave the slot zeroed. An empty handle should be allocated with a null target and be freeable. GetSiteControl should return null when the site pointer at offset 80 is zero. The site lookup should still call AfxThrowInvalidArgException when the helper or the control is missing.